The download data layer has local variable names that make it hard to read. One local, ConnectionString, shadows the class property of the same name and only copies it. The parsed SAT date is held in a variable called dateString2, though it holds a DateTime and not a string. The NVARCHAR column size is held in a misspelled variable called sze. I want these names cleaned up so the code says what it holds. Maintainers should not have to work around them. Behaviour must stay exactly the same: same SQL, same date formatting, same column types.

In the table-drop method, the code declares a local ConnectionString and assigns it this.ConnectionString. That copy adds nothing. A local with the same name as the member hides it, and a reader has to check whether the two ever differ. Removing the declaration makes any later use of ConnectionString in that scope bind to the property, which holds the same value. Still, I need to check that nothing between the declaration and the end of the method assigns to the local. If something did, removing the declaration would turn that into a write to the property. The query-building lines do not touch it, so this is probably fine, but the rest of the method needs a look.

In the date branch, both arms declare dateString2. One arm gets it from dates.FirstOrDefault() and the other from funciones.GetFormattedDateByInfoSAT(infoSat). In both arms it is a DateTime and is compared against DateTime.MinValue. The name suggests a string, which misleads. I'll call it parsedDate in both arms. They are separate scopes, so sharing the name is legal, and it keeps the branches parallel. The MinValue check still gives an empty string, and the "yyyy-MM-dd" format does not change.

In the schema builder, sze holds "MAX", or a size taken from FieldSize. It becomes size. I only rename it. The MAX handling and the > 4000 threshold stay as they are, and so does the Convert.ToInt32 that throws on a size that is neither MAX nor an integer. The NVARCHAR column string now concatenates size, so it needs the same rename. I have to make sure no other variable named size already exists in that loop or in the enclosing method. If one did, the build would fail.

Elsewhere in the business layer the same kind of cleanup goes on: urllocal, arrPaht, uncompitedFile and pakage get clearer names. This change stays in step with that. No test should notice a difference. The existing coverage is enough if it shows that the generated SQL column types, the formatted date strings and the connection used for the drop query all stay the same. A compile plus the current test run should confirm that.